The payment result class spells its signed-request field and accessor "signutre", so callers have to write getSignutre() to read the signature. The misspelling leaks into examples and tests and is easy to mistype. The accessor should be spelled getSignature, with the same value as before.

FacebookPaymentResult has no setters and is filled only through JSON deserialization. The private field signutre carries a Newtonsoft JsonProperty attribute mapping it to "signed_request", and getSignutre() returns it. The misspelling is purely in C# identifiers. The wire name comes from the attribute, so renaming the field to signature and the getter to getSignature leaves deserialization unchanged as long as the attribute stays on the field. The doc comment names the field too, so it gets the same correction.

I rename outright rather than keep a forwarding getSignutre. The class is small, and the known callers are the example's console output and the payment test, which I can update together. I should still search the project for other uses of getSignutre. The test that checks the tuple containing "sig.payload" should now read it through getSignature, which confirms "signed_request" still lands in the renamed field.